Session log parsing can decode garbage entries. When a stream yields fewer than 8 bytes for an entry, whether from a short read or a trailing partial entry, the missing bytes stay zero and a bogus entry is added. Partial data should never become an entry.

Today SessionLogEntry_t.Deserialize allocates an 8-byte buffer and makes a single source.Read call. It ignores the return value, so any bytes the read does not fill stay zero and still get decoded into a SessionLogEntry_t. There are two cases. A stream that returns data in pieces gives a corrupted entry even though the data exists. A stream that really ends mid-entry gives a fabricated one. My fix is to keep calling Read into the remaining slice until all SESSION_LOG_ENTRY_SIZE bytes are in, and to throw EndOfStreamException when a Read returns 0. A partial packet then fails loudly instead of slipping through quietly.

That throw would break the callers' loops, which run while Position < Length. A body with trailing bytes shorter than one entry would make the last call throw. So I make the constant public and change both callers to loop only while at least one full entry remains. That drops a trailing fragment, which matches the old behaviour of not failing there. Tests should cover three things: a stream that returns one byte per Read still decodes correctly, a truncated stream makes Deserialize throw EndOfStreamException, and a caller buffer with stray trailing bytes yields only the whole entries.